When a "Go to step" or "Proceed on fail" action sits inside an action collection, the task player ignores it. The step then restarts or continues as if no routing were set. Collections should route the same way as a standalone routing action, so that authored task flows run as designed.

Right now the handler that runs when an action completes checks the action's own type. If it is a ProceedOnFailAction, it raises OnStepProceededOnFailure and sets m_State to PlayerState.ProceedOnFail. If it is a GoToAction, it maps StepIndex through m_Task.GetStepPlaylistIndex for the jump. Go to step and Proceed on fail have no player of their own. When they are members of an ActionCollection, the collection is what reports completion, so the type checks never match and the routing is lost.

I plan to pick a routing action first. For an ActionCollection, that is its first ProceedOnFailAction or GoToAction member, falling back to the collection itself. Any other action routes as itself. The existing branches then test this routing action and not the original one. I'd rather do this than have collections forward child completions, because that would change their completion semantics. If a collection holds both kinds, only the first one counts; that probably deserves a look. Tests should cover a collection with a GoToAction jumping to the mapped playlist index, a collection with ProceedOnFailAction moving to the next step, and a plain collection behaving as before.